When a call objective launches media, the call-report media start and the CLM presentation open no longer match their current signatures: the media-start method now needs an explicit flag, and the presentation-open methods use renamed parameters. The launch path needs updating so that it builds and behaves as before.

Right now the launch-objective code awaits VMco.CallReport.InitiateStartMedia() with no arguments. It marks the objective as selected only if that call succeeds. It then opens the CLM presentation in present mode or normal mode depending on enableAutoLaunch, using the named arguments presentationId and slideId. Those media-service and call-report methods have probably changed elsewhere. The media-open methods now take presId and keyMessageId, and InitiateStartMedia takes a boolean, so this caller no longer compiles. I pass false to the media start. I still need to check what the flag controls in the call report to confirm that false keeps today's behaviour for an objective-driven launch.

I keep named arguments rather than switching to positional ones. That way the presentation ID and the key-message (slide) ID cannot be silently swapped. A test should confirm two things. First, a successful media start still sets Selected and opens the right presentation and key message in the mode chosen by enableAutoLaunch. Second, a failed start sets neither.